The ribbon add-in code has built up naming mismatches and small slips. Several push and pull buttons are declared as ADXRibbonButton but carry "Menu" names, and their click handlers carry the same misleading names. This makes them easy to confuse with the real ADXRibbonMenu fields that sit next to them. There is also a duplicated using directive. The startup log messages say "AppFolderID" when they print the AppDomain id. There is an unused status local, a needless cast, a local named var, and stray double semicolons. Please tidy all of this so the code reads honestly, without changing how the ribbon behaves.

Right now the class declares adxRibbonMenuPushInstantChoose and adxRibbonMenuPushInstantNewPage as ADXRibbonButton, and constructs them that way. They sit beside real menus such as adxRibbonMenuPushManual and adxRibbonMenuPushLive. Their neighbours, adxRibbonButtonPushInstantTo and adxRibbonButtonPushLiveChoose, already follow the Button convention. Several click handlers have the same problem: adxRibbonMenuPullLiveFrom_OnClick, adxRibbonMenuPullLiveChoose_OnClick, adxRibbonMenuPushLiveTo/Choose/New_OnClick and the two instant-push ones. All but the two instant-push ones are wired to fields named adxRibbonButton…, so the handler names contradict the controls they serve. Anyone reading the designer section has to check the declared type to tell a menu from a button.

I'll rename the two fields to adxRibbonButtonPushInstantChoose and adxRibbonButtonPushInstantNewPage. I'll rename each handler so it matches its control's field name with _OnClick appended. Every reference moves with each rename: the field declaration, the construction in the initialize method, the Controls.Add calls on adxRibbonMenuPushManual, the property assignments, the designer comments and the OnClick wiring. The Id strings stay exactly as they are, such as "adxRibbonButton_a76651b5b9724f4883ed675399f3d595". Captions and Ribbons values stay too. The ribbon's identity and layout therefore don't change. The names are private, so the compiler will catch any reference I miss inside the class. I'll still search the project for the old identifiers in case a designer resource or another partial refers to them by string.

I could instead change the declared types to match the names. That would be wrong, because these controls really are leaf buttons with OnClick handlers. The names are what is wrong, and renaming follows the convention the rest of the file already uses.

The other fixes are small and each keeps behaviour the same. The file has two `using ixverio;` lines, and I drop the second. Both AddinInitialize and AddInStartup log "AppFolderID = {2}" next to Thread.GetDomainID(), which is an AppDomain id, so the text should say AppDomainID. Anything that greps the logs for the old text would need updating, but that is probably only people reading them. In the snapshot code, ExcelApp.ActiveWorkbook is cast to Excel.Workbook before SaveCopyAs. Whether that cast can be dropped depends on how ExcelApp is typed. If ActiveWorkbook already returns Workbook, the cast is redundant and the call compiles without it. I need to confirm that type. In the array-refresh loop, the dynamic local named `var` is legal only because var is a contextual keyword, and it reads badly, so I'll call it values. In the static pull path, the result of selectedPage.PullStatic() goes into an ixverio.iPPStatus status that nothing appears to read. I'll keep the call, since it is what fills the page, and drop the assignment. First I'll check that status isn't used further down in that method. The doubled semicolons after the Visible assignments are just noise.

There are few edge cases, but dropping the status local must not drop the call itself, or the pull would stop happening. Removing the cast only matters if the type really matches, and the build will show that.

Testing is mostly a build plus a manual check in Excel. Each renamed button should still fire the same action. Choose Page and New Page under Manual should run ManualPush and the create-page dialog. The three Live push buttons and the two Live pull buttons should run LivePush and LivePull as before. Snapshot save should still write the copy, and a static pull should still fill the selection. The startup log lines should now say AppDomainID.